Several end-of-animation callbacks in the assessment round fire the wrong number of times. If Memu is asked for the same face and body pose twice before it finishes, its completion callback should run once, not twice. Each boss finish move should call back exactly once, whatever animation came before it and even though the move plays more than one effect. A reel stopping within two seconds of the third gourd must not end the round a second time. Separately, the randomised assessment test draws similar outcomes from nearby seeds, so its seeds need to be spread out.

The symptoms all point at animation-end bookkeeping that probably counts events rather than outcomes. For Memu, a second SetAnimation call with the same MemuFace and MemuBody before the first ends probably either queues a second callback or lets both requests complete separately, so the caller hears "done" twice. For the boss, BossMove.finish_move seems to raise its callback per effect, which gives two calls for one move. The guarantee has to hold whether the move follows idle or another finish move. I need to read MemuSpine and BossSpine to confirm exactly where the callback gets attached before I change anything.

I want the callback fired once per logical request. A repeated identical request should replace the pending callback or merge with it, not add a second one. A move with several effects should call back when the move as a whole ends, not when each effect ends. I am choosing this over debouncing in callers like the round logic. Callers would all have to repeat that guard, and the spine components are the only place that knows when a pose really finished.

The round-ending path has a matching problem. After three Hyouta results the finish begins, and a fourth reel stop, here Apologize, arriving a second later can probably push the game into the end handling again. I'll make the round ignore, or stop accepting, further reel results once the ending has started. The test for this stops reels a second apart and then waits. It should find scoreData.assessment at 1 and bossId at 2, so the result is counted once and the boss advances once.

For tests, I'll pin down three things. First, two identical Memu requests followed by a three-second run give exactly one callback. Second, looping idle then finish_move twice makes the counter step to 1 and then 2. Third, the late-reel case gives a single end. The randomised test currently seeds with k * 7919 + 13. Consecutive k then give seeds close together, and those seem to draw alike, which weakens the test's coverage. Multiplying by 7919 again spreads the seeds across the int range. Overflow wrapping is fine here, since the seed only has to differ between k values.